The GC configuration dialog in GCModel no longer builds now that the shared helpers have moved. `Utility` and `u18N` are now types directly under `Agilent.Analytical.GC7890` rather than namespaces, and the old imports and doubled `Utility.Utility` calls no longer resolve. The dialog should compile against the new layout and behave exactly as before: the WSDL date default, XML export, and loading a method from an XML file.

The dialog imports `Agilent.Analytical.GC7890.Utility` and `Agilent.Analytical.GC7890.u18N` as namespaces. It also imports `GCModel.Properties`, and it reaches helpers as `Utility.Utility.HighestKnownWsdlVersion`, `Utility.Utility.PutToXml` and `Utility.Utility.GetFromXml<GCContextualMethod>`. Elsewhere, code now treats `Agilent.Analytical.GC7890.Utility` as a class, for example `Agilent.Analytical.GC7890.Utility.GetActualRampLength`. A plain using-namespace directive on a type is a compile error. Inside `Agilent.Analytical.GC7890.GCModel`, the name `Utility` now binds to that class through the enclosing namespace, so `Utility.Utility` probably fails as well.

I'll turn both imports into `using static` directives, which matches what the sibling files do. I'll also collapse the calls to `Utility.X`. With the static import the prefix isn't strictly needed, but keeping it shows where each helper lives and guards against collisions with form members. A `using static` on `u18N` pulls its members into scope, so I need to check that none of them shadow or clash with names the form already uses. I'm dropping the `Properties` import; I still need to confirm nothing in the file uses `Resources` or `Settings` from it. A test should pin down that the project builds, that the dialog's default WSDL text still equals `Utility.HighestKnownWsdlVersion`, and that a `GCContextualMethod` written with `PutToXml` reads back unchanged through `GetFromXml`.